A transparent liquid container only clears its food and passes the averaged food colour on to the mouth-eaters when the source that emptied it is a pot. It should do so when a mouth empties it, so that food vanishes as it is eaten. The check must also use the project's current container-type enum.

AttemptDestroyFood finds the source, following a ByPassLiquidContainer child if there is one. It calls DestroyFood only when four things hold: the source is non-null, its m_ContainerType equals LiquidContainer.ContainerType.Pot cast to int, the fill rate is zero, and m_DestroyFoodOnEmpty is set. The trigger is meant to be a mouth taking the liquid, so Pot is the wrong type. The int cast also suggests the comparison predates a typed field. Other enums are being renamed alongside this, such as ParticleType.Null and HorseSnapDirection.Any. So m_ContainerType is probably now a LiquidContainerType, and I compare it to LiquidContainerType.Mouth directly.

I keep the fill-rate and flag checks exactly as they are and update the header comment to say mouth. I still need to look at the other readers of m_ContainerType and at any prefab data that relied on the old int values. A test should show that emptying via a mouth clears the food, and that a pot source or a non-zero fill rate leaves it alone.